When the cloud saved game fails to open or read on Continue, the start screen should not treat one glitch as final. It should show the loading message, try again, and then start a new game exactly once. A single network hiccup should not decide the outcome or fire the intro twice.

Right now AnUnreadableCloudSaveStartsANewGame only taps MainManager LoadGame and at once expects StartAni on the Ani animator and FirstStart set to 1. It never covers a read that fails, so whatever the load path does with a failed Play Games request goes untested. It probably gives up right away, or never comes back. I want the test double to fail a set number of saved-game operations, so I am giving PlayGamesPlatform a SavedGameFailures counter. That needs a GooglePlayGames using here, and VillageTests can use the same counter to check that a failed save is not reported as committed and that a second save goes through.

With one injected failure, the test should pin down several things. A frame after the tap, no animator trigger has fired and System_Text shows the localized "Loading2" text. After waiting 120 more frames, StartAni has fired and FirstStart is 1. After another long wait, there is still a single trigger, so a late callback or a stray retry cannot start the intro a second time. Engine.Output should also hold exactly one line starting with "PlayGames: saved game LoniaSaga read", which guards against reading the save more than once. How long the retry delay is in the load code still needs checking against these wait counts.